The goalkeeper's four bat objects (low/high, left/right) are meant to be referenced directly as GameObjects, and the same goes for the touch-input object in the match controller and the aim targets used for touch input. Today the code handles these references as components and reaches through to their GameObject every time. The references and the code using them should agree, so scenes can wire the objects in directly. The bat cycling and touch toggling must behave exactly as before.

The goalkeeper's switch on m_bControlBat steps through states 0→1→2→3→0. Each state turns exactly one of LowBatLeft, HighBatLeft, LowBatRight or HighBatRight on, turns the other three off, and plays the matching GKSprite animation, 0 to 3. Every toggle goes through `.gameObject.active`, so it treats these fields as components. I want the fields to hold the GameObjects themselves. Then the activation flag is set straight on the reference, and nothing changes in the order of states, in which bat is on, or in which animation index plays. I am keeping the old `active` property rather than moving to SetActive in the same step. That keeps this a type change only, and it keeps these files consistent with how the rest of the project toggles objects.

The field declarations have to change type as well, probably from a component type to GameObject. The prefab or scene references will probably need to be reassigned in the inspector afterwards. The same change applies to TouchInput in Match's TrueTouchInput and FalseTouchInput, and to FrontTarget and BackTarget in the touch handler. There, iTween.LookUpdate then takes the targets directly, as MoveUpdate already does. Other scripts may still reach these fields through `.gameObject`, so they still need a look. A test should step through all four states and check that exactly the expected bat is active each time, and that state 3 wraps back to 0.